There is no test today for losing the server connection partway through a battle. I want a check that drops the connection while the player stands on a chosen floor. The game should show the offline window, log back in, and put the player back on that same floor with a live self player. Reconnection is easy to break without anyone noticing, so it needs to be covered.

The battle steps in GameTests already drive a solo battle: start it, pick a floor from the lift, and leave through the balance window. None of them cuts the connection. I'll add a step that takes the lift exit, waits until the minimap's curFloorNum reads "2F", and then calls game.Server.DropConnections(). The heartbeat has to time out before anything shows, so I give the offline window a generous wait. Then I wait for OffLineWindow to close and for WorldSystem.Instance.SelfPlayer to be non-null again. The test should pin that FloorManager.Instance.curFloorNum is still 2, not just that some login happened. It finishes with LeaveTheBattle so later steps start from the lobby.

Dropping connections probably cuts every client, including the shared Bob player. So StepZ, the team-matching step, needs a fresh OtherPlayer for Bob before it runs. Otherwise it would be matching against a dead session.